When a formula lookup finds the formula cache empty, the cache is never filled again. After a type's lookup leaves the cache empty, formulas added later stay unfindable by name, and the formula list can come back as null. That null breaks callers that iterate the list. Formulas should be found once they exist, and "none" should mean an empty list.

Start returns early whenever FormReportCacheManager.Exists(cacheKey) is true. So once the key exists with an empty table, Start never reloads. The list method sees hsbTable.Count == 0 and calls Start, but Start does nothing. Even when Start does load, the method keeps using the hsbTable it read before the call, so the load is never seen. Then it returns null. GetFormulaByName and FormulaExpert probably iterate that result without a null check. I'll have Start skip only when GetData(cacheKey).Count > 0, re-read hsbTable after calling Start, and return an empty List<ReportFormulaDTO> instead of null. I prefer this to adding null checks in every caller. The constructor's Start call then also reloads an empty cache.

There is a known fragility I'm not fixing here. Start and the count check both assume GetData never returns null. The existing comment already warns that this would throw. I'll also update the comments.

The test should check three things. With no formula present, GetFormulaByName returns null. GetFormulaByTypeID on an unknown type returns an empty list. After a row is inserted, the name lookup finds it with its FormulaCode.